In the promise bar UI element, segment colors do not always match the segments on screen. A promise's primary or secondary color can land on the wrong piece of the bar, so it shows misleading information. Each segment should always be drawn in its own promise's color.

Inside the loop over promises, I already hold the child RectTransform whose anchors I set for this promise. I apply the color, though, to a separate cached list, _clickableSegments, indexed by promiseIndex. If that list's order or length drifts from the child hierarchy, one RectTransform gets positioned while a different Image gets recolored. That happens after children are added, removed or reordered, and any cache rebuild may lag. The fix is to color the Image on childRTrans itself, so anchoring and coloring always hit the same object.

The alternative is to keep the cache and resynchronize it everywhere children change. That is more fragile than reading the component from the transform being laid out. GetComponent every refresh costs a little, but it is cheap for a handful of segments. Each child probably has an Image, but I need to check that. I also need to check whether _clickableSegments is still used for click handling elsewhere, and whether its upkeep can go or must stay. A test should set several promises, rebuild the bar with a different count, and assert that each child's Image color alternates primary and secondary by index.